When a picture is traced on the desktop, no scale is set, so each pixel counts as 10 plan units. Plan units are centimetres, so a 292-pixel-wide room comes out ten times too large. An unset scale should default to one centimetre per pixel, so traced plans come out at a sensible size.

In facsimileImageFilePath2, the backdrop is sized from houseLayoutSolutionDiagramDto.scale. On the desktop there is no scale step, so when diagram.scale is zero or negative the code sets it to 10. The summary comment calls the scale plan units per pixel. Those units are centimetres, and a default of 10 makes every traced picture ten times too big. Walls built from the scan inherit the same factor. I'll change the fallback to 1 and update the comment to say the units are cm and the unset scale is taken as 1. A scale the caller has already set above zero stays as it is, because only the `<= 0` branch changes.

The traced-rectangle test needs to change with it. A 400×300 picture with an 8 px frame from (50,40) to (350,260) should now give four walls whose stroke middles are 292 by 212 apart, not 2920 by 2120. The test should also still check that the facsimile texture panel is active. I'll probably also check that nothing downstream, such as the upload or scan path, still assumes a factor of 10.